When a user picks an output file in the automatic binary export job dialog, the path shows up in the dialog, but the job being configured never receives it. Saving therefore creates a job without a real destination. The chosen path should carry through to the job: file name, directory, and the UNC form of the directory. That way the automatic export writes where the user asked.

In AutomaticBinaryExportJobDialog, the handler that runs after a file path is chosen only enables automaticBinaryExportJobControl and saveButton. Nothing copies filePathEditor.Text into automaticBinaryExportJobControl.Job. The job keeps whatever FileName and DirName it had before, probably empty defaults. I'll have that same handler split the path into job.FileName (via Path.GetFileName) and job.DirName (via Path.GetDirectoryName plus a trailing Path.DirectorySeparatorChar). It will also set job.UNCFilePath from ShareCollection.PathToUnc on the directory, which means adding a using for Jalvirio.Shared.File. Writing to the job at this point, rather than reading the editor later at save time, keeps the job in step with what the editor shows.

The trailing separator matters. Path.GetTempPath() usually ends with one, so DirName should match it exactly. How PathToUnc treats a local, unshared directory still needs a look, but it probably just returns the path unchanged.

For the test, I'll build the dialog with fakes: a database service that reports the layer as available, an option service that returns an empty ExportBinaryFileHistory, and a device. Then I'll set filePathEditor's text through reflection to a temp-path file and check that the job's FileName and DirName come out as expected. That depends on setting Text firing the handler, which is an assumption I need to confirm.